The connect routine copies the port settings (ID, port, protocol, baud, data bits, parity, stop bits) into the global parameters on its own. It duplicates the settings form's logic, and the two can drift apart. Connecting should apply settings exactly as the settings form does.

Right now the connect loop, before each init attempt, fills Global.com_parameter from the com_port form's controls by hand. It maps parity from cboParity.SelectedIndex and stop bits from cboStopBits.SelectedIndex + 1, then calls Global.fun.COM_Port_Init. A comment says this mirrors COM_PR_Set, so there are two copies of the same mapping. If one changes, connect would open the port differently from the settings form. The fix is to call com_port.COM_PR_Set() directly, which means making it public instead of private.

I still need to check that COM_PR_Set itself calls COM_Port_Init, or the port would never be reopened here. I also need to check that it has no side effects that are bad to repeat on every progress-bar iteration. The try block now wraps the call, so a bad baud text fails into the existing handler instead of throwing before the try as it does now. A test should confirm that connecting with ODD parity and 2 stop bits sets the same Global.com_parameter values as applying them in the settings form.